A TaskDialogButton that has a DialogResult set cannot be added to a task dialog's item collection: it is rejected as "already owned by a TaskDialog", even when it is fresh. Custom buttons that really do belong to another dialog get through, which is the opposite of what is wanted. Also, after items are inserted or replaced, the items that follow keep stale indices. Buttons with a standard result should be accepted, owned custom buttons rejected, and every index should match the item's position.

The ownership check in InsertItem treats an item with Index > -1 as belonging to another collection. For TaskDialogButton it throws only when DialogResult is not None. The doc comment already explains why that is wrong: a button with a DialogResult never has an Index of -1, so the check rejects every standard-result button. A custom button, whose DialogResult is None and whose Index does mean ownership, is let through. The condition is inverted. It should throw when Index > -1 and DialogResult == None. The same test appears again further down, probably in SetItem, and needs the same fix. I'll reword the comment to call these buttons exempt rather than rejected.

The renumbering has its own bug. After an insert, the loop from index to Items.Count only writes Items[i].Index when it is still -1. The later loop has an else branch with the same guard. An item that already had an index and then moved keeps its old value, so indices drift away from positions. I'll assign Items[i].Index = i without the guard. I still need to check how the Index setter behaves for DialogResult buttons, since it may ignore the value or derive its own. Tests should cover adding a standard-result button, rejecting a custom button already in another dialog, and indices staying in order after inserting in the middle.